Two bugs in the Nodesizer engine. When three or more events, such as a chord's note-offs, land on the last frame of a buffer, one of them is lost or reordered and a note keeps sounding. Separately, asking whether moving a wire would close a loop silently disconnects that wire from where it was. Both should leave notes and patches as the user set them.

When the insert reaches index == buffer.Length, the loop walks the occupied tail and shifts values back to make room. For each nonzero slot it swaps buffer[i - 1] and buffer[i], writes prevValue into buffer[i], and carries the old buffer[i - 1] forward. It then continues only if buffer[i - 2] is nonzero. With several values crowded at the end, this mixes the order and can drop or duplicate an entry, so a note-off goes missing. The fix is a plain ripple: put prevValue into buffer[i], carry the old buffer[i] as the new prevValue, and keep going while slots are nonzero. The else branch then takes the carried value. I am updating the comment to say the tail keeps its order. A test should release a three-note chord at rig.Size - 1 and assert that the following renders are silent.

CheckCircularConnection probes with AddInput and undoes with RemoveInput. That probably detaches the input from its earlier FromOutput, so a refused move still breaks the existing wire. I record the previous output before the probe and call AddInput on it again afterwards, skipping this when it is null. The test checks that the probe returns true and that FromOutput is still the oscillator.